Two tests in the TV environment test suite each repeat the same hand-written setup. They save the VCONF_DIR environment variable, point it at a fresh empty temp folder, run their checks, and restore the variable in a finally block. Because the setup is duplicated, it is easy to get wrong the next time a test needs an empty settings store. I want that setup to live in one place with the existing test-process helpers. The tests' behaviour should not change.

Right now the test that loads a fresh copy of the library to check an unset TizenApiVersion, and FailedSettingsReadsKeepPrivilegeChecks, each do the same thing inline. They read VCONF_DIR, set it to Path.GetTempPath() plus a new Guid, run the body inside try, and put the old value back in finally. TestSettings already holds the helper for a reduced CYNARA_PRIVILEGES list. That helper uses the same save, run and restore shape. So the natural home for this setup is a sibling static method there that takes an Action. Putting it there keeps every manipulation of the test process's environment in one helper class. The alternative would be an IDisposable scope or an xunit fixture, but neither matches the existing privilege helper's style.

The restore must stay in a finally block. The bodies are assertions that may throw, and the AssemblyLoadContext test expects an exception from inside a nested lambda. Both bodies move into lambdas unchanged. In the first test, AssertProductInfoStillChecked(config) stays after the helper returns, so it still runs once VCONF_DIR is restored. In the second test, those calls stay inside, next to the Country and Server checks. If the original variable was null, setting it back to null removes it, which is the same as today. I also update the class summary to mention the empty settings store. The existing tests already pin down this behaviour, so no new test is needed.